In the spline joint settings, the module parameter of an involute shaft shows the wrong caption. In every involute standard's set of shaft dimensions, the module entry is titled with the pressure angle text. A user sees two rows called "pressure angle". One of them holds the module value m, and nothing marks it as the module. This confuses anyone who reviews or edits the standard dimensions and can lead to wrong input. The module entry should carry the module caption in every affected standard. All its other behaviour should stay as it is.

Each involute standard's nested settings block declares a static SplineSettingsStandardDimension for each shaft parameter. Each one gets a key, a display caption from Properties.Resources, the part type, a report designation and a boolean flag. In the three blocks in question, ModuleShaft has the key "_moduleInvoluteShaft" and the designation SplineReportDesignations.m. Its caption, though, is Properties.Resources.IDS_SplineJoint_GeomParams_Involute_PressureAngle. That is the same resource that PressureAngleShaft, declared right after it, uses. So wherever these dimensions are listed by caption, the module and the pressure angle look the same.

The cause is almost certainly a copy-paste slip. The key and the designation were changed to module values, but the caption argument was left as the pressure angle string. The error repeats in all three blocks because they were probably copied from one another. Only the caption is wrong. The key, the shaft type, the designation m and the flag value true all fit a module parameter and should stay unchanged.

The fix is to pass a module caption. The resources already have IDS_Module, so I will use that and not add a new involute-specific string such as an IDS_SplineJoint_GeomParams_Involute_Module entry. A new key would need translations in every resource culture for no real gain, and "Module" means the same thing here as anywhere else in the gear plugin. I should still check that IDS_Module is localized in each satellite resource file the project ships, so no language falls back to an empty or neutral caption. I will also confirm its wording suits a standalone parameter caption and is not, for example, a heading with extra punctuation.

The other arguments must not change. The key "_moduleInvoluteShaft" is probably how stored settings are found again, so renaming it could orphan saved user values. The flag differs between entries; in one block PitchDiameterShaft uses false and in the others true. I will leave every flag as it is, since this fix is about the caption only. The edit is the same in all three blocks, and I will keep them identical.

Something else needs checking. I need to find out whether the hub-side dimensions in these blocks, which probably also have a module entry, make the same mistake. I also need to look at the other standard families in this file, where a similar copy-paste slip may exist. I will search the file for every place IDS_SplineJoint_GeomParams_Involute_PressureAngle is used and check that each one goes with an alfa designation. Code that matches dimensions by caption and not by key would now act differently, but most likely lookups go by key, and I should confirm that.

A useful test goes through each involute settings class and checks that no two shaft dimensions share a caption. It should also check that the dimension with designation m has the caption Properties.Resources.IDS_Module. A wider check could require that each designation maps to exactly one caption across all standards. That would catch any future slip of the same kind and leave keys and flags untouched.